The credential-checking helper has leftover clutter: a static flag that nothing reads, a duplicated-handle variable that is never used, redundant double initialisation of the user handle, and an error code captured but ignored. It should be tidied without changing behaviour, so the code is easier to read and maintain.

In AreCredentialsValid, userHandle and userHandleDuplicated are each created with new IntPtr(0) and then reassigned to IntPtr.Zero. Within the lines I'm working on, userHandleDuplicated is never used afterwards. The static bFirstTime flag looks unused too. In the message-formatting helper, when dwChars is 0 it stores Marshal.GetLastWin32Error() in e, never reads it, and returns null. Before deleting anything I'll search the file to confirm nothing references bFirstTime or userHandleDuplicated.

The fix is to declare userHandle once as IntPtr.Zero and delete the dead pieces. Deleting the error read does not change what the helper returns; it still returns null. I could log the error code instead, but that would be a behaviour change, so I'll keep this pure cleanup. It fits with the unused-using removal and comment typo fix elsewhere. There is nothing new to test; the existing logon and message-lookup paths should build and behave as before.